When a player lacks the rubies to buy a battle buff, the "not enough" popup names the wrong currency in its title and message. It should name rubies, because that is the currency checked, so players know what to top up in the shop.

In BattleScene, the buff purchase first checks the price with UserInfo.I.CheckMoney(buffPrice, MONEY_TYPE.RUBY). If that check fails, it builds a popup from text entries 324 (title) and 325 (body). Both are formatted with TextInfo.I.GetText(903) as the currency name. Since the check is for rubies, 903 probably holds another currency's name, and 905 is the entry for ruby. The fix is to pass 905 in both format calls. Everything else stays as it is: the Popup.Init button ids 320 and 326, the OnShop callback, and the early return.

I only swap the argument. I keep the 324 and 325 templates, since their wording is correct and only the filled-in name is wrong. The battle panel test that presses GoBuffGame and checks the popup title against string.Format(Text(324), Text(903)) needs to expect Text(905). Its shop assertion afterwards should still pass unchanged. Other currency popups may reuse 903 and probably deserve a quick look.